The screen that prepares the deliberation and surplus (excédent) figures does not work on the application's current database connection. It forces the shared connection to be a SQL Server connection before handing it to the options, deliberation and surplus helpers, which fails when that connection is of another kind. Users need this screen to load its options, deliberation and surplus data on the same connection the rest of the application already uses, whatever the diocese setting.

Right now this form takes Globales.dbFAEG.connection and casts it to System.Data.SqlClient.SqlConnection four times: once for clsOptions, once for clsDeliberation (with SignPeriode and 0), and once for clsExcedent in each branch of the SignDiocSocId != 10 test. New classes alongside this one, such as clsModifBudget, work on an OleDbConnection, so the shared connection is probably OleDb now. If its declared type is OleDbConnection the cast will not even compile. If it is declared more loosely, the cast throws an invalid cast exception at runtime before clsExcedent.Load() is reached.

I want to pass the shared connection straight through and drop the casts, rather than open a separate SqlConnection for these helpers. A second connection would mean a second connection string and possibly a different data source, and it would split one screen across two providers. For this to build, the constructors of clsOptions, clsDeliberation and clsExcedent have to accept the connection's actual type. I still need to check their signatures and their internal command and adapter types, which are probably Sql-specific and would need to move to the matching OleDb classes. Other callers that build these objects with the same cast probably need the same treatment. That is worth a search.

Both branches of the surplus construction need this fix, because they differ only in the articles passed (ArtR20/ArtD52 versus ArtR12002/ArtD23002). A test should open this screen against the application's normal database with SignDiocSocId set to 10 and to another value. It should confirm that the options and deliberation objects are created and that clsExcedent.Load() runs without a cast error and returns the expected totals for the period.